The account status handling in the UI utility no longer compiles. It refers to LoginStatus values (Online, LoginFail, Offline, LoggingIn, LoggingOut) that the login status type from the ZennoLix web library probably does not define under those names. Other UI files have the same mismatch. I want this file to build against the library's real names, with the same behaviour as before. Logged in, failed, logged out, logging in and logging out should each update the account panel, the failure flag and the licence timer as they do now.

The status-changed handler switches on status.LoginStatus. On the logged-in value it shows the account info, clears IsLoginFail and drops the stored password. On the failure value it hides the panel, sets IsLoginFail and clears ServerInfo. On the logged-out value it hides the panel and clears both the failure flag and ServerInfo. On logging in it hides the panel and stops _timer_update_license_status. On logging out it stops the timer but deliberately leaves IsShowAccountInfo alone, so the panel stays up until the final logout status arrives. IsProcessingLogin and IsProcessingLogout compare AccountLoginStatus.LoginStatus against the two in-progress values. Every one of these references uses member names that probably do not exist on the library's LoginStatus. That is the whole problem: it is a naming mismatch, not a logic fault.

I could add aliases to the enum or wrap it in an adapter, but the enum belongs to ZennoLix.Weblib. Sibling UI files are already moving to the library names: Login_Fail, ProcessingLogin, and Login in place of Ok. So I will use Login, Login_Fail, Logout, ProcessingLogin and ProcessingLogout directly and leave each case body exactly as it is. The mapping I need to get right is that Online becomes Login, Offline becomes Logout, and the two in-progress states become the Processing names. If I swap any of these, the code still compiles but the panel, password clearing and timer would react to the wrong state. The comment about the panel staying visible still says "Offline"; I should check that it still reads sensibly with the new name.

A test should drive each of the five statuses through the handler. It should assert IsShowAccountInfo, IsLoginFail, the cleared Password and ServerInfo, and the timer's Enabled state. It should also assert that ProcessingLogout keeps a visible panel visible, and that the two IsProcessing properties return true only for their own state.